The road gizmo drawing code reads positions through a redundant extra step: it calls `.transform.position` on objects that are already Transforms. The same pattern shows up across the passenger system. We want the redundant access removed so the code is cleaner, without changing what the gizmos draw.

In the gizmo routine, `child` and `child1` are Transforms. I can tell because `child1` is used with `GetChild(0).position`. Writing `child.transform.position` therefore goes through the Component's `transform` property only to get back the same Transform. It works, but it reads as though `child` were some other component, and the extra property access costs a little in code that runs every editor repaint. The fix is simply to read `.position` directly. The sphere's one-unit raise, its 0.4 radius, the 0.3 cube size and the line to the first waypoint all stay exactly as they are.

The same cleanup is going into the passenger system's bus-stillness check and nearest-door, stairs and center searches. There is also a redundant `GO.gameObject` on a GameObject. So this is one consistent tidy-up and not a behaviour change. There is nothing meaningful to test beyond confirming that the gizmos still draw in the same places.